Reading a FileAttachment back from a stream is awkward today: the reader only fills in an attachment that already exists, so the Serializer or a caller first needs some instance to overwrite. A FileAttachment should come back from the stream as a new, complete object, so attachments round-trip through the Serializer like other types.

FromDataStream is currently a public instance method. It reads the name (cut down with Path.GetFileName), the full name, the size and the content MemoryStream, and rebuilds _fi from the stored path, all written into "this". Reading therefore needs an attachment to exist before anything is read. That does not fit a reader that produces the value it returns. The Serializer probably needs a static method it can call to get the object back, but I still need to check how it finds that hook. I will make FromDataStream static and have it return the attachment. Its reads stay in the same order as in ToDataStream, so the two sides stay paired.

The other constructors are meant for a real file. To create an empty instance for the reader, I will add a private parameterless constructor, so outside code cannot build a half-empty attachment. The file-name-only rule and the FileInfo pointing at a path that may not exist stay as they are. Any caller using the old instance form needs a look. A test should send an attachment with a path-bearing name through the Serializer. It should then check that only the file name comes back, and that the full name, size and stream bytes match.